The salaries-by-employee search form repeats, almost line for line, the same code as the other single-name search forms for employees, banks and stocks. Each one fills its name combo box with the distinct values of one column, checks that a name was entered, runs its query and shows the result in the grid. Any fix to that shared behaviour now has to be made in every form. The salaries search should keep behaving exactly as it does today: same combo contents, same Arabic prompt, same grid columns and order. Only the query that is specific to it should stay in the form.

Right now frmEmployees5 opens its own OleDbConnection from constring. In its Load handler it runs SELECT DISTINCT OFFICERNAME FROM SALARIES and adds each value to ComboBox1. Its SEARCHBUTTON click handler shows the "من فضلك ادخل اسم الموظف الذى تبحث عنه" message and refocuses the combo when the text is empty. Otherwise it fills a DataTable from a parameterised SALARIES query ordered by CODE, binds it to DataGridView1 and disposes the adapter. frmEmployees2, frmBanks2 and frmStocks3 have the same shape. They differ only in the table, the combo column, the prompt text and the final SELECT with its parameters.

The need is duplication, not a defect. What really varies between these forms is three pieces of data and one query. So I am moving the per-form differences into constructor arguments for the shared search base, passing "SALARIES", "OFFICERNAME" and the prompt text to MyBase.New. The query goes into an overridable function that receives the connection and returns a configured OleDbDataAdapter. The base class can then own the connection, the combo loading, the empty-text check and the grid binding. I considered giving the base only the SQL string as another constructor argument. That breaks down for the bank and stock forms, because they add date parameters from DateTimePicker1 and DateTimePicker2. A function that builds the adapter and attaches its own parameters covers both the one-parameter case here and the three-parameter case there.

With that, frmEmployees5 loses its connection field and both event handlers. It keeps one override that builds the salaries SELECT, with all the Arabic column aliases unchanged, and adds the OFFICERNAME parameter from ComboBox1.Text. The same conversion applies to frmEmployees2, frmBanks2 and frmStocks3. The base class still needs a check. It should build the distinct query from the table and column it was given, show the prompt with the same caption and RtlReading options when the combo is empty, call the override, fill the grid and dispose the adapter. I also need to confirm it handles the designer-required parameterless construction, because Public Sub New now always calls the three-argument base constructor.

On edge cases: OleDb parameters are positional, so the order in which the override adds them has to match the "?" markers. That matters more for the date-range forms than here. I keep On Error Resume Next in the override as the old handlers had it. If construction fails, the function can return Nothing, and the base probably has to tolerate that rather than fill from a null adapter. Whether the empty-text check runs before the override is called is up to the base, and it must, so an empty name never reaches the query.

A test should pin down three things. The combo lists each distinct OFFICERNAME from SALARIES once. An empty combo produces the prompt, moves focus to the combo and leaves the grid untouched. Searching a known name fills the grid with that employee's salary rows ordered by CODE, with the same column headers as before.